The file-collection helpers in the CountPageExcelWord namespace use misspelled parameter and local names: "Patten" for the search patterns and "Floder" for the folder. The public GetAllFiles method exposes these misspellings in its signature, so anyone reading the code or calling it with named arguments sees them. I want the names spelled correctly in GetAllFiles, SetAllFilesToList and the pattern-taking GetAllFolder overload. This should be a readability fix only. Which files are collected, in what order, and how often a file matching several patterns appears must not change.

Today GetAllFiles takes a list of search patterns, a root folder and an ArrayList to fill. It first lists the root's files for each pattern through SetAllFilesToList. It then asks the two-argument GetAllFolder for the subfolders and repeats the file listing for each one in that order. SetAllFilesToList loops over the patterns and calls Directory.GetFiles once per pattern, so a file that matches two patterns is added twice. The three-argument GetAllFolder recurses with Directory.GetDirectories per pattern. All of this works, but the parameters are named a_Patten and a_FloderName, and the loop local is FloderName. That reads as a typo every time, and it clashes with the a_FolderName parameter the recursive overload already spells correctly.

I plan to do a straight rename: a_Patterns for the pattern collection in all three methods, and a_FolderName and FolderName for the folder. I am not changing any types. GetAllFiles keeps its List<string>, and the recursive overload keeps its String[]. I also leave the ArrayList parameter name and the method names alone, so positional callers compile unchanged. I considered renaming further, such as the method names themselves or moving to generic lists. That would ripple into callers, and this task is only about the misspellings.

The one place a parameter rename can break anything is a call that uses named arguments, because a_Patten: or a_FloderName: would no longer resolve. GetAllFiles is public, so I still need to search the project for such calls. The two-argument GetAllFolder that GetAllFiles uses is probably elsewhere in the file, and it should be checked for the same misspelling so the naming stays consistent. Inside the bodies, every use has to be renamed together. A missed one inside the recursive call would fail to compile rather than change behavior silently.

Since nothing functional changes, a test should pin down the existing behavior. Build a temporary tree with root files and nested subfolders, then call GetAllFiles with two overlapping patterns. Assert that root files come first, then subfolder files in the order GetAllFolder returns them, and that a file matching both patterns appears once per pattern.